The Blood Moon code uses cryptic short names. Examples are `icx` for the moon icon's rectangle in the HUD drawing code and `_k` for the sky tint blend factor. Rename them to say what they hold, so the mod is easier to read and maintain. On-screen behaviour must not change.

In the HUD draw routine, the rectangle for the moon icon is stored in a local called `icx`. It sits to the left of the text box, with a gap between them, and is centred vertically on the line height. The local is used exactly twice: once when it is built, and once when `GUI.DrawTexture` draws `_moon` into it. The name does not say what it is. I'll rename it `iconRect` to match its purpose and the existing `icon` size variable. Related cleanups go in another file: the sky tint field `_k` becomes `_blend`, the `big` argument local `flag` becomes `name`, and an unused `out int d` becomes a discard.

The renames are purely cosmetic. Geometry, colours, draw order (shadow, label, then icon) and the restore of `GUI.color` all stay the same. Because `_blend` is a private static field, I need to make sure every read and write of it is updated, or the build will fail. There are no behavioural edge cases. A compile check and a quick look that the HUD still draws the moon beside the text are enough.